When a grid is copied, pasted or undone, it goes through XAML. Its tables with non-text keys (blocks by Guid, drill-downs by integer or block id, cell appearances) do not survive that trip, because XAML can write a dictionary key only as text. The tables should hand out their keys as text and take them back with their original types, so a restored grid still finds its blocks, drill-downs and appearances.

Today SerializableHashtable enumerates through IEnumerable.GetEnumerator by returning data.GetEnumerator(), so XamlWriter sees the raw Guid or int keys. It cannot put those in x:Key. KeyFromXaml already turns text keys back into typed keys on the read side, so only the write side is missing. I'll add a public static WithTextKeys(IDictionary) that copies the entries into a ListDictionary. A string key stays as it is; any other key becomes text through its TypeDescriptor converter's ConvertToInvariantString, so the text is the same under any culture. I'll route both IDictionary.GetEnumerator and IEnumerable.GetEnumerator through it, because the writer may call either one.

BlockSortedList derives from SortedList<Guid, Block>, which has no such hook. It needs its own explicit IDictionary.GetEnumerator that reuses WithTextKeys, plus an IDictionary.Add that accepts either a Guid string or a Guid. Copying into a ListDictionary loses nothing important, since order only matters for the sorted list, which re-sorts on add. The test should enumerate each table through IDictionary, assert that every key is a string, add the entries into a fresh instance, and look them up by the typed key.